If reading the pre-thermostat state or raising its alarms throws, the thermostat update never clears its in-progress marker. Every later update is then treated as still running, and the pre-thermostat status stops refreshing. The marker must be cleared whether the update succeeds or fails.

The update routine clears isUpdatePending at the start, then reads the "volatileData.publicData.prethermostatState" data set from server.device.ThermostatData. It works out a PreThermostatAlarm value from that and raises the matching alarm, including the Missing case. Only at the very end does it take lock(this) and set isUpdateInProgress to false. If getDataSet or any of the alarm handling throws, that last step is skipped. The flag stays true, and the guard near the top probably treats the update as still in progress forever.

The simplest fix is to wrap the body after the pending reset in try, and move the locked reset of isUpdateInProgress into a finally block. The exception still propagates to the caller, so this does not silently swallow errors. It only restores the flag, and it keeps the same lock. A test should make the data-set read throw. It should then check that isUpdateInProgress is false afterwards and that the next update call actually runs.